The job tests each reach into the host to turn its list of spooled job files into job text, through a private helper that takes the host as an argument. Reading the printed jobs is shared spool-testing business, so every job test should read them the same way and no longer pass the host around just for that. The summary comment on the test class also has a stutter, "as the example example joins it", and calls the commands "the example's" when they belong to the host. Both should read plainly. What the tests check must stay exactly the same.

Right now JobTests has a private shared overload, Jobs(example As Host), that takes the host's Jobs collection of file paths, reads each file with IO.File.ReadAllText and returns the texts as a List(Of String). Every printing test calls it on the host from Start and then checks the count, the order and the contents. Examples are the selection printed last-to-first, the nested mail with its own attachment, the signed item opened through its content, and the F8 hotkey run before and after opening an item.

The trouble is where the helper lives. Turning spooled jobs into text has nothing to do with any single test class; it is spool plumbing, and JobTests already inherits SpoolTestBase. I want that class to use a parameterless Jobs() from the base, which probably reads the job texts from the spool the base sets up, so the tests stop threading the host through a local helper. The base may already have such a member, or it may need to gain one. I need to check that before deleting the local overload. If the base has no parameterless Jobs, the call sites won't compile. If it does, the local helper with the same name was sitting beside it as a separate overload through Overloads.

Another option is to keep the helper and just move it, still taking a Host. I'd rather not. That helper gets its paths from the host's bookkeeping, while a base-class reader probably looks at the spool itself, and that is closer to what a job test wants to claim: that something actually got printed. The tests still use example.Jobs.Count directly in a couple of places, so the host keeps that collection and nothing there changes.

The edge cases are about order and timing. The tests index into the result: printed(0) must hold "Plain hello" and printed(1) "HTML with picture", Jobs()(1) must be the second job after "menu 4", and the hotkey test expects the opened item's job at index 1. So the base reader must return jobs in the order they were spooled, not in whatever order a directory listing gives. It also has to reflect jobs written by the time of each call, because InspectorButtonsAndMenuEntries and the hotkey test read jobs, run more commands, and read again. If the two sources ever disagree, the tests that mix example.Jobs.Count with Jobs() will show it.

Alongside this I'm fixing the class summary so it says the module is driven "as the host example joins it" and lists "the host's commands", which is what Start actually feeds to Execute. In the same round, the Engine in MailTests is built from the app alone, without TextWriter.Null. I should check that nothing else still constructs Engine with the writer argument.

For verification, the existing assertions are the spec and stay unchanged. PrintEmail should still give two jobs in last-to-first order. PrintWithOutlook should still give a single job with no ".mhtml" in it. PrintAttachments should still give a single job that lacks the mail's subject line. PrintBoth should still give three jobs with the forwarded mail first, and the signed item should still give at least two. If all of these pass against the base-class reader, the move kept both ordering and content.